The "ventes par groupe" statistics screen (Form_ventes_groupe_periode) does not give usable figures. The group grid and the family grid both receive the raw sale lines, not totals. The group grid has no group identifier or label to show. The per-agency filter can never match a normal range of sub-registers. The end date is handled inconsistently with the other sales statistics. The screen should show one line per group with its families nested beneath it, each with summed quantity, cost, HT and TVA for the chosen period (or agency). Managers rely on these totals to compare product groups.

Today `vente_famille_groupeTableAdapter` and `vente_groupeTableAdapter` run the same query: `vente.*` joined to `famille`, plus per-line aliases `qte`, `HT`, `TTC` and `pruht`. Nothing is grouped, so each grid gets one row per sale line. The group adapter never joins the `groupe` table, so it has no group id or label at all. The date filter is `v_date>=@debut and v_date<=@fin`. The agency variant filters `v_caisse=@caisse_max and v_caisse=@caisse_min`, which only returns rows when both bounds are equal. It also tests the register number rather than the sub-register.

What the screen needs is aggregation. The family adapter should return one row per family sold, carrying `fam_groupe` so it can hang under its group. The group adapter should join `groupe` on `fam_groupe` and return one row per group. Both sum `v_qte`, `v_pruht`, `v_ht` and `v_tva`. I'm replacing the `TTC` alias with a summed `TVA`, since TTC can be derived and the sums stay additive. As I read it, `v_pruht` is already the cost of the line, so summing it directly gives the cost of the period; I won't multiply by quantity.

I'll follow the pattern of the adapter just above, which builds `requete` and `groupe` constants and concatenates a where clause between them. That keeps the constructor's default query and every Fill variant consistent, and each method stays one line. Aggregating client-side after loading `vente.*` is an option, but it would pull every line of the period over the wire for no benefit, so a SQL `group by` is better. Ordering by `fam_libelle` and `groupe_libelle` gives a stable alphabetical display.

For the bounds I'll match the neighbouring adapter. The end date becomes exclusive (`v_date<@fin`), and the caller passes the day after the last day, so a sale at 09:00 on the last day is not lost to a midnight cutoff. The form's call sites probably pass the chosen end date as-is today, so I still need to check that they add a day. For the agency filter I'll use `v_sous_caisse>=@caisse_max and v_sous_caisse<@caisse_min`: the agency's sub-registers from one bound inclusive to the other exclusive. I'll note in a comment that the parameter names are counter-intuitive. Families with no group drop out of the group query because of the inner join. In the family grid they will have a null `fam_groupe` and no parent row. The relation is created without constraints, so that should not throw, but it is worth keeping in mind.

The nesting itself comes from the dataset. I'll add `groupe_id` to `vente_groupe` and `fam_groupe` to `vente_famille_groupe` (both `short`), plus a relation `famille_ref_groupe` without constraints, so the grid shows families under their group. The form's grid layout may still reference `TTC` or vente columns that no longer come back, so I need to check it.

A test should seed groups TEXTILE (PULLS, JEANS) and ACCESSOIRES (CEINTURES) with sales on two consecutive days. It then opens the form with the period 01/12 to 02/12, validates, and reads HT per label. With the fixture as written, it should find TEXTILE at 115, split into PULLS 75 and JEANS 40, and ACCESSOIRES at 30 with CEINTURES 30. That pins down the aggregation, the nesting under the right parent, and inclusion of the sale on the last day. If the end-date handling were wrong, PULLS would drop the 25 from 02/12.